Saving a new user without a login name needs to be refused. The user browser should show the database's NULL-column complaint in the status line and leave the list of users unchanged. Today nothing checks this behaviour, so a nameless user could slip into the list or break it unnoticed.

The user browser opens a details form from its NewButton, and the editor saves through SaveButton. Nothing currently pins down what happens when the login name is left blank. The store probably rejects it with "Cannot insert the value NULL into column LOGINNAME, table USERS". What I need to confirm is that the editor surfaces that as "Problem saving data: …" in the form's StatusLabel and does not add a half-made row to UserList.AllUsers. The rules-engine side gets a matching check for nameless alert profiles, because a stored nameless profile crashed the program on Edit.

I'll write a test in the existing style: launch the dock site, record AllUsers.Count, click New and then Save with nothing filled in, and read the status label. Closing the form prompts about the unsaved new user, so I answer No to drop it. The test then asserts the exact status text and that the count is unchanged. If the browser currently adds the unsaved user, the count check will catch it.